The database handler stubs no longer match what callers need. The dealer profile transaction-editing code has nowhere to request a tracking file built from a transaction ID and two values. Meanwhile, stale digital-asset stubs and unused imports clutter the class. The surface should match current callers.

Right now this part of `DatabaseHandlers` holds two placeholders that both throw `NotImplementedException`. `Exists(srcTable, value, codeValue, companyCode)` is tagged "DigitalAssetProperty" and `UpdateImageField(value, value2, image, companyCode)` is tagged "DigitalAsset_Panel". The file also imports `System.Collections.Generic`, `System.Data` and `System.Windows.Forms`, and nothing here uses them. Elsewhere `DAM_Controller.DATABASE` is becoming a real `Database.DatabaseHandlers` instance instead of a throwing bool. Because of that, the set of members this class exposes matters more than before. I'll drop the two digital-asset stubs and the unused imports. Before that, I still need to check that no digital-asset caller relies on `Exists` or `UpdateImageField` through this class.

What's missing is an entry point for the dealer profile transaction editor. I'm adding `BuildTrackingFile(_transID, value, value2)` returning a string. It stays a stub that throws `NotImplementedException("DealerProfile_EditTrans")`, like its neighbours. Its real behaviour isn't defined yet, and guessing at it would be worse than failing loudly. Because `DatabaseHandlers` is partial, I have to make sure no other part already declares the same signature, or the build breaks. A test should confirm the class compiles and that calling `BuildTrackingFile` throws `NotImplementedException` carrying the message "DealerProfile_EditTrans".